The history detail page keeps its TV content in a private dictionary called SerieGrids, next to MovieGrids and AudioGrids, while the filtered view over it is already called FilteredSeriesGrids. "Serie" is not an English word, and the mismatch makes the code harder to search and read. The field should use the proper name "Series", matching its filtered counterpart. Behaviour must not change: series content grouping, the IFE system filtering, and the reset when the date changes should all work exactly as they do now. This is a naming cleanup only.

In HistoryDetail, TV contents are collected into the private dictionary SerieGrids. When content is grouped by type, the "TV" case tries TryAdd on the key and, if the key already exists, appends to the existing list. FilteredSeriesGrids reads SerieGrids and keeps only the entries whose contents match one of the selected IFE systems. The reset block sets SerieGrids back to a new empty dictionary along with the movie and audio grids. Nothing is broken here. The only issue is the singular-looking "Serie" sitting between MovieGrids, AudioGrids and a getter already called FilteredSeriesGrids.

I'll rename the field to SeriesGrids and update every reference: the declaration, the filtered getter, the reset, and both uses in the "TV" branch. The field is private, so the partial class is the boundary. Since this is a Blazor-style partial class, I still need to check the markup half for any direct reference to SerieGrids. It probably binds to FilteredSeriesGrids instead, but I'll search the project to be sure. I won't rename FilteredSeriesGrids or touch MovieGrids and AudioGrids, because they are already consistent.

A similar naming cleanup is going into ContentProposalDetail, where a local called movies actually holds every kind of media content, so it becomes mediaContents. That change is also a rename only.

There is no behaviour to test beyond a successful compile. If the page has existing tests, they should still show TV content grouped under the right keys and filtered by the selected IFE systems, with the grids cleared when the date changes. Any missed reference would simply fail to compile, which makes this rename low-risk.